On the cover, the left arrow key does not give the same warnings as the "Anterior" button. A give-up shuffle started from some pages, such as one reached by jumping to chapter 4, may never reach the cover. After giving up, the page borders are not restored. Going back from the cover and finishing a give-up should work the same whatever input or page started it.

Right now the scene setup in Escena holds game rules that belong to the level code. The "Anterior" button checks whether `nivel.currentLevel` is a `Portada` and calls `PrevLevel()` directly. The `OnFlipEnd` listener skips `muerte.CheckStatus` on the cover and, while `nivel.isDead`, calls `PrevLevel()` to end the shuffle. Any input that goes straight to `LevelManager.Prev`, like the left key, skips that cover check. A shuffle also reaches the cover only if the pages' `GetPrevLevel` lead there, which probably fails for pages reached by a chapter jump.

I'll move the cover case into `LevelManager.Prev`, just after its early return. I'll make the base `Level.GetPrevLevel` return a `Portada` while the player is dead, and have `Portada` call `borderManager.RestartBordes` when it stops the shuffle. Then the button just calls `nivel.Prev()` and the listener just calls `muerte.CheckStatus`. I still need to check that `CheckStatus` does no harm on the cover. Tests should alternate "prev" and "key left" across the three cover warnings. They should run a give-up from four nexts and from "chapter 4" and check it finishes quickly with every border on `borde_cap00`. Dying again and pressing next should show CAP00. The `Esperar` comment no longer needs its "may never end" caveat.